When this form builds its insert and update statements, the area fields DienTich, DienTichCu and DienTichThoCu go through a different conversion from every other column and from the emptiness check right before them. The SQL text should carry each area value exactly as the row's own string form gives it, the way the neighbouring fields do. That keeps one consistent conversion throughout, and the file no longer needs its globalization import.

Right now each area field is tested with oRow[...].ToString() != "" to decide whether it is present. The value is then written with Convert.ToString(oRow[...], CultureInfo.InvariantCulture) inside single quotes and passed through sqlText. So the string that is checked and the string that lands in the SQL can differ whenever the column holds a non-string value and the thread culture is not invariant. Every other column in these statements, such as DiaChiChuCu, HanCheQSDD and GhiChu, uses plain ToString().

I'll switch the four sites to oRow[...].ToString(): DienTich and DienTichThoCu in the insert, DienTichCu and DienTichThoCu in the update. Then the checked string and the written string are one and the same, and the System.Globalization using goes away because nothing else here needs it. I'm keeping the existing emptiness guards and the else branches untouched, so DBNull rows still take the same path as before. ToString() on DBNull gives "" anyway.

One edge deserves a look. If these columns come back as double or decimal rather than text, plain ToString() follows the current culture. On a machine whose culture uses a comma decimal separator, the quoted literal changes accordingly. What SQL Server then does with that literal depends on the target column's type, which still needs checking. A test should fill a row with a fractional area under both an invariant culture and a comma-decimal culture, then record the exact SQL text for the insert and the update. It should also confirm that an empty or DBNull area still follows the else branch.